Some local names in the desktop pet code don't match what they hold, and readers have to stop and work them out. In ShowBubble, the flag meaning "this bubble id isn't showing yet" is named as if the whole bubble list were empty. The drag handler reads the new origin through positional tuple fields, which hides that they are X and Y. These should read plainly, with no change in behavior.

In ShowBubble, `wasEmpty` is computed as `_bubbles.All(b => b.Id != id)`. That is true whenever this id is absent, even if other bubbles are already showing. The comment above it already says "True when this id is new," so the name contradicts its own comment. A reader could easily think the pet only reacts when the first bubble appears, when it actually reacts for every new id. Renaming it to `isNew` makes the `React(mood)` guard say what it does. Nothing else moves: the remove-then-add order, which makes a re-shown id the top bubble, and the `ShowTopBubble` call stay as they are.

In the drag path, `moved.Item1` and `moved.Item2` are used beside `_dragLastOrigin.X` and `.Y`, and `moved` is later assigned to `_dragLastOrigin`. So the tuple probably already carries X and Y names, and `moved.X` and `moved.Y` should compile without changing the type. I still need to confirm that where `origin` is declared. Nearby code in the pet attachments, recorder surfaces and bubble view gets the same kind of cleanup. A test should confirm that re-showing an existing id updates its text without a second reaction, and that a new id still makes the pet react.